A level saved locally in the level editor should reopen from the level browser. It should open from its saved file, land in the editor state, become the current level, start in level-select mode, and have its loader populated. Nothing checks this round trip today, so a regression in reopening local saves could go unnoticed.

The existing tests save levels through the scene's manager using the Save helper and inspect the listed levels, but none of them follows a local save back through the browser. I want one test covering the whole path. It saves "Low Road" and requires No_Error. It then registers the level as local with LevelAggregateDto.Debug_CreateNewLocalLevel, pointing it at "Low Road.json" so it resolves to the file just written. It builds a LevelEditor_LevelBrowserScreenViewModel on a fresh GameObject with a RectTransform and calls TryOpenLevel on that level.

Opening is probably asynchronous, so I listen for LevelEditorEnterEvent and use RunFramesUntil instead of asserting right away. The test should pin down four things. LevelEditorManagerProxy.CurrentLevel is that same instance. The start mode is LevelEditorFromLevelSelect. The level's levelLoader is set. Entering happens at all. The broadcaster registration is removed in a finally block so a failure doesn't leak a handler into later tests. I'm not adding code to remove the level from the list or delete the saved file. Whether other tests or fixture teardown handle that still needs a look.